The UBX configuration form is cluttered with redundant casts and no-op assignments. These include explicit int casts around byte shifts when decoding 32-bit payload values, TabPage casts on tab pages when picking what to poll, and hex-formatting helpers that assign their result back to the parameter before returning it. This noise makes the byte handling harder to read and review and hides what actually matters. I want this code simplified so each expression says only what it does. The decoded values, the poll messages sent per tab, and the formatted strings must stay exactly as they are today.

Today the handler that reads the timing response builds `Temp32` from four payload bytes, low byte first, and wraps every term in `(int)(...)`. In C# a `byte` operand is promoted to `int` before a shift, so `pPayload[1] << 8` is already an `int`. The casts change nothing. The same is true of the plain `pPayload[0]` term, which widens to `int` on assignment. The existing comments describe the behaviour I need to keep. Bytes 40 42 0F 00 give 1000000. A top byte of 0x80 or more sets the sign bit, so the result is negative and fails the later threshold test. Dropping the casts keeps both properties, because `pPayload[3] << 24` is evaluated in 32-bit `int` arithmetic either way. PulseLenR is decoded from bytes 4 to 7 in the same pattern and gets the same treatment.

The polling code compares `tabControl1_PageConrtorAll.SelectedTab` against `(TabPage)SBAS`, `(TabPage)UpdateRate` and `(TabPage)NAV2Configuration`. Those controls are probably already declared as `TabPage`, so the cast is an identity conversion. The comparison is a reference-equality check either way. I'll confirm the field types in the designer code before dropping the casts. If any were typed more loosely, removing the cast could change which `==` is chosen. The order of the two polls on the update rate page, RATE first and then TP, has to stay as it is.

The formatting helpers `StrToByte_1Char`, `DecStrToWord_1Char`, `DecStrToWord_2Char`, `DecStrToWord_3Char` and `DecStrToWord_4Char` end with `return (str = " 0x" + ...)`. `str` is an ordinary by-value parameter, so writing to it has no effect on the caller. It only makes a reader wonder whether an out or ref was intended. Returning the expression directly gives the same string. I am not touching the parsing itself. `byte.Parse` versus `ushort.Parse`, `Convert.ToByte(str, 16)` and the X02/X04 widths all stay the same, so inputs that throw today still throw.

I'm choosing mechanical, behaviour-preserving edits over anything bigger. One alternative would be to pull the repeated little-endian assembly into a shared helper, or use `BitConverter.ToInt32`. But `BitConverter` depends on machine endianness, and a new helper is more than this tidy-up calls for. Keeping the explicit shifts keeps the byte order visible next to the comments that explain it.

The same kind of noise shows up in the other files that change alongside this one. The UBX send routine has `Index` and `PayloadLenth` copies of `u16Lenth`. Those only feed the length bytes and loop bounds; the cleaned-up routine uses `u16Lenth` directly, so the frame and checksum are still computed over the same payload length. The loader that checks for and opens the default configuration file keeps a `datafile` alias of `FilePath`. There are also literal casts like `(byte)1`, `(byte)0` and `(byte)(1)`. Each of these goes, with the arithmetic and file access left unchanged.

A test should fix the decoding results: 40 42 0F 00 must still yield 1000000. A top byte of 0x80 or more must still yield a negative value. PulseLenR from bytes 4 to 7 must decode the same way. Each formatting helper should return the same " 0x"-prefixed string for sample inputs. Selecting each of the three tabs with the port open should still issue the same poll calls in the same order.